There is no test coverage for what happens when a clan owner leaves while other members remain. Today nothing checks that the leave button in the clan hub's settings asks for confirmation first, that the player stays the owner and stays in the clan until they confirm, or that on confirming ownership passes to a remaining member and the player ends up clanless on both client and server. This is a destructive, hard-to-undo flow. It needs an end-to-end test so that a regression cannot silently strand a clan without an owner or drop the player without asking.

The social tests in this class already drive flows through a booted GameSession. They use helpers such as Shown<T>(), As(session, account, endpoint, params) and Me(session), and they check results against the fake server's account state. They cover join requests and closed clans, but nothing covers an owner leaving a clan that still has members. That case has two risks: leaving without confirmation, and leaving without handing ownership over. So I'll add a test rather than change production code, and I'll reuse the same UI entry points a player would use. That means the top HUD profile button, the profile's clan button, and the join dialog's found-with-jewels form. Seeding a group straight into server state would skip the paths that wire GroupStore up.

The setup founds a public clan named "Deep Ones". It waits until GroupStore.Instance.group is set, then creates a "Rival" account and has it call game/group/request_join/. Because the clan is public, the rival should be in right away, and I assert its group_info.group_id matches. The clan hub fills its view asynchronously, so I wait for ClanHubInfoDialogController to appear under viewMount before opening the settings.

The test needs to pin down the state in between as well as the end state. After OnLeaveClanButtonClicked, a ConfirmationModalController must be showing, and the server must still list me in the group with Role.OWNER. After OnContinueButtonClicked, GroupStore.groupInfo should become null. My server-side group_info should be a JSON null, not a missing key, so I check JTokenType.Null. The rival should now hold Role.OWNER. I pass session.Trace or ServerLog as failure messages so a timeout shows what happened. This test probably does not cover which member gets promoted when there are several, or an owner leaving as the only member. Those can be separate cases.